The end-to-end workflow test only covers the regular search on the tiny synthetic run. Matching precursors from a library file is not part of the jobs a Start-button run makes, and nothing checks it against a real run. A library without the cross-linker columns also fails for every kept row. I want a second end-to-end test that runs library matching on the same tiny run and database. It should check that the planted precursors are found, with small mass errors, and that a precursor the run does not hold is not reported. The existing test's setup should be shared rather than copied.

Right now WorkflowIdentifiesTheProteinAndItsPeptides does all of its setup inline. It writes tiny.raw from RawText() and a tiny.fasta holding the two test proteins. It builds a WorkflowModel from the panels' defaults with one file, experiment "tiny", fraction short.MaxValue and no PTMs, then sets the FASTA with the bar-delimited identifier rule and turns on iBAQ. It saves mqpar.xml, loads that into a fresh model and starts a ServerSessionProxy over all jobs. It polls for up to 120 seconds, asserts that the session stopped and that PollMessage returned null, and logs the job titles. The sequences, the peptide array, Column and RawText are all private to the class.

I want a second test class for the library-matching and DIA steps that runs on exactly this raw file and database. Duplicating thirty-odd lines of setup and the run loop would let the two tests drift apart. That matters here because the raw text is tuned to the peptides: the planted b and y ions and the retention times only make sense together with these sequences.

I will split the body into two internal static helpers. Window(folder, rawText) writes the files and returns the configured model. Run(window, folder, output) saves, reloads and runs the model and makes the same assertions as now. The iBAQ switch stays in the existing test between the two calls, because it belongs to that test only. Each caller then sets its own group parameters the same way. I am passing the raw text in rather than calling RawText() inside. That way a later DIA test can plant different spectra while keeping the file name and database. I considered a shared base class or an xUnit class fixture. Each test class already owns a fresh temp folder that it deletes in Dispose, and a fixture would share one folder and one run across tests, so static helpers that take the folder keep that isolation. I will change the constants, peptides, Column and RawText from private to internal. Internal is enough because the new tests live in the same assembly.

Some details have to stay fixed. The experiment name "tiny" is what a library's run_name column has to match, so Window must keep it. Run always writes mqpar.xml into the given folder, which is fine with one run per folder. The two-minute limit and the null-message check stay as they are. Column takes the index of the header name without checking it, so a missing column would probably give a confusing failure rather than a clear one. That is worth a look, but I am leaving it alone here.

Two other places have to change for the new test to mean anything. The job list has to add the library-file match step when any group has matchLibraryFromFile set, and the DIA preparation, reading and FDR steps when the parameters hold DIA runs. The library reader also indexes the label mass differences that come back null when a cross-linker column is absent. A plain library like the test's has no such columns, so the difference has to fall back to 0.

The existing test must keep passing with its assertions untouched, which shows the extraction changed nothing. The new test should write a library with the three peptides' doubly charged m/z values at times near their apexes, plus one m/z the run does not contain. It should set a 20 ppm and 1 minute tolerance and run the workflow. Then it should assert that libraryMatch.txt has exactly three rows, that each planted m/z is found within 1e-4, and that every reported mass error is under 20 ppm.